Across the project, many local variables and callback parameters have names that say nothing about what they hold: generated defaults like arg0, throwaway names like a, ss, LL, _temp, num and bRemove, and a magic index 11. In the settings screen, the music and sound toggle handlers take a bool called arg0. That makes the code harder to read and review. I want descriptive names, with behaviour left exactly as it is.

In SettingViewController, both the musicToggle and audioToggle onValueChanged delegates take a bool named arg0. Each uses it twice: once to pick the Background/Image sprite (musicNormal or musicDiabale, audioNormal or audioDiabale) and once in the if that shows the toast and calls SettingPlayMusic or SettingPlaySound. The value is the toggle's new on state, so I'll call it isOn in both delegates. The body already reads arg0 == true, and I'll keep that comparison. This pass is about names only, not about simplifying logic.

The same cleanup covers other files. In CodePanel, start_btn becomes panelButton, and bRemove becomes isInBlockList, because the flag actually records whether the block is still found in blockList. Fader a becomes fader. In the highlight item, the HighlightType parameter becomes targetName, since it is passed to GameObject.Find. In nShopScene, num, LL and ss become childCount, language and skinIndex. The literal 11 becomes the Character.BCM enum cast, which only helps if that enum value is 11; I still need to confirm that. In GameController, _temp becomes buyTipsController.

Each rename has to cover every use inside its own scope, including comments that mention the old name. Nothing here should change behaviour. A compile plus a quick toggle check is enough: flipping each toggle should still swap the sprite, show the toast, and turn music or sound on.